The upload tests still pass the target folder as a bare relative name, as in SubPath=docs. The application now expects SubPath to be a rooted path that starts with a slash, and it carries that path URL-encoded in the links it writes back out. The tests should use the same form. They should request the plain upload page, the Upload2 service page and the Upload3 big-file page with a rooted, encoded docs path, and they should check that the links on each page carry that same encoded value. That way the tests cover the convention real users hit.

These tests drive the upload pages through `browser`. `UploadPageSavesSeveralFiles` requests `Upload.aspx?SubPath=docs`, checks that the page links to `Upload3/Upload.aspx?SubPath=docs`, posts two files, and checks that they land under `browser.Home/docs`. `UploadServiceSavesOneFileAPost` does the same against `Upload2/Upload.aspx` and `UploadService.aspx`. `BigFileUploadAndReUpload` uses `Upload3/Upload.aspx?SubPath=docs` and expects a back link of `../Route.aspx?SubPath=docs`. All of them pass the subpath as a bare, unencoded relative name.

The need is to exercise the canonical form. As I understand it, SubPath is a path rooted at the user's home, so the leading slash belongs in it. When the pages build links, they probably URL-encode the value, which turns the slash into `%2f`. The link assertions match raw page text, so they must use the encoded form `%2f`, lowercase as the page emits it, or `Assert.Contains` will fail. I send the requests in the same encoded form so that the value I put in is the value the page reflects back. That keeps each test's input and expected link textually identical and easy to read.

I considered sending `SubPath=/docs` unencoded and only changing the expected links. That mixes two spellings inside one test and depends on how the server decodes query strings. Using `%2fdocs` everywhere is simpler and matches what a user following a generated link would send. I also considered leaving the requests bare and loosening the assertions, but then the tests would no longer check that links round-trip the path faithfully.

Some things stay as they are. The on-disk checks still combine `browser.Home` with "docs", because the leading slash is a URL concern, not a filesystem one. The space checks keep their current values ("已用：6Bytes", "已用空间：7Bytes") and the 100 MB "空间不足！" case, which posts without any SubPath. The bare `UploadService.aspx` guard request also stays unchanged. The re-upload postback in the big-file test reuses `url`, so it picks up the new form automatically. Whether other tests or pages still use bare subpaths needs a separate look. I am only touching these three tests here.

The tests should pin down three things. First, each upload page echoes the rooted, encoded subpath in its outgoing links: the Upload3 link, the UploadService link, and the Route.aspx back link. Second, files posted with the encoded subpath are written into the docs folder under the home directory. Third, the used-space totals still reflect exactly the bytes uploaded.